Several file importers' catch blocks repeat the same logic: move the failing file to the Erro folder from whichever folder it is in, replacing a same-named file there. Keeping three copies in sync is error-prone. The behaviour should live in one place while each importer keeps behaving exactly as before.

Each importer's catch block does the same thing today. If the input path still exists, it picks that as the source. Otherwise it looks for the file under its name in the processed folder. If either exists, it moves it into the error folder with overwrite enabled, so a same-named file there gets replaced. Only the variable names differ (nomeArquivo/dirDestino/dirErro here, strNomeArquivoFull/strDiretorioProcessados/strDiretorioErros in another importer). I want one protected static helper, MoverArquivoErro, on the shared base the importers probably derive from. It takes the full input path, the processed folder, the error folder and the bare file name. Each catch block then makes a single call to it.

I am keeping the existing "if neither exists, do nothing" guard. If that case threw, it would hide the original exception, whose message the catch throws on afterwards in a new plain Exception. The rethrow text stays as it is in each importer, and lines already stored still stay stored. Tests should cover three cases, each ending with the caught exception still surfacing with its message: the file is still in the input folder; the file was already moved to the processed folder; and a same-named file is already in Erro.